The character animation event handler no longer builds against the rest of the game code. The effect manager, effect and weapon trail containers, projectile factory, socket system, animation controller, camera shake, and the current state's target and hit handling have all been renamed around it. Every animation event it handles is broken: effects, projectiles, sub-meshes, target effects, camera shake and weapon trails. Animation-driven events should work again against the current APIs. The existing behaviour should stay the same, including how started effects, shown or hidden sub-meshes and weapon trails are tracked per animation state.

Right now this handler calls methods that the surrounding code no longer offers. On the effects side it calls GetEffectData on the container, AttachEffect and DetachEffect on the EffectManager, and GetCopy on EffectData. For projectiles it calls GetSocketPosition and GetSocketRotation, CreateProjectile on the factory, CurrentTarget and ApplyActionOnGhosts on the state, and GetSightPoint on the character. It also uses ShowSubMesh and HideSubMesh, GetWeaponTrailData, Show, Hide and FadeOut WeaponTrail, and InGameCamera.ShakeByAnimation. The same renaming has already reached other classes. The captain's special attack state reads attackTarget and overrides ApplyEffects(bool skipAnim), and BaseCharacter now calls GetTile().GetMoveCost. So this file is one of the places that still has to follow.

The fix is to point each call at its current counterpart and leave the bookkeeping alone. Effects become GetEffectByName, StartEffect, StopEffect and Clone. Weapon trails become GetTrailByName, then StartWeaponTrail for show, ResetWeaponTrail for the immediate stop, and StopWeaponTrail for the fade-out. Socket lookups go through getSocketPosition and getSocketRotation, spawning goes through ProjectileFactory.Instance.create(ref data), and camera shake goes through StartShakeByIndex. Sub-mesh show and hide map to character.AddEffect and RemoveEffect, with the same false argument as before. Those names are odd for sub-meshes, and I should check that they really toggle sub-meshes and don't do something else. The pairing of Hide with Reset and FadeOut with Stop also needs a look in the animation controller to confirm which one is instant and which one fades.

Two replacements are more than renames, and I want to be deliberate about them. On hit, the old ApplyActionOnGhosts becomes currentState.ApplyEffects(false). Passing false for skipAnim means animations still play, which seems right for a hit during normal play. Going by the captain state's override, skip handling probably has its own path. Also, when there is no socket, the projectile start point now comes from character.GetTile().GetPosition() instead of a sight point. That probably puts the start at tile level, not eye height. I should check whether the tile position already carries height, or whether projectiles from socketless characters will now start lower than before.

I'm choosing direct renames over a small adapter layer that keeps the old names and forwards to the new ones. The other classes are already being renamed in place, and a shim would hide the migration and leave two vocabularies in the code. The per-state dictionaries (startedEffects, showedSubMeshes, hidedSubMeshes, showedWeaponTrail) stay as they are. Only immortal effects are recorded. Showing a sub-mesh cancels a hide record and the reverse. Both the instant stop and the fade-out drop the trail from the started list. The ProjectileData from the container is still filled in place, so its values carry over between spawns, and the target effect is still cloned so the shared configuration is not changed.

Some edge cases need to keep working. When effectsContainer is null, effect lookups are skipped. A missing weapon trail still logs an error and returns. The target is still lifted by heightOfTarget. If the state's attackTarget can be null at the moment the event fires, both the projectile and the target effect will throw. That is the same risk CurrentTarget had, but I should check whether the new field gets cleared earlier.

A test should fire each event against a test character and check several things. StartEffect and StopEffect should be called, and immortal effects should be recorded and removed. A clone should carry customPosition equal to the target's position. A projectile should take its start point from the socket when one is set and from the tile otherwise, and its target point should be the target plus the height offset. Show and hide calls should move a name between the two maps, never leaving it in both, and trails should leave the started list on either kind of stop.